Code that opens popups on the game screen cannot build a PopupOpenConfig with its own settings. The properties are read-only and nothing assigns them from outside. Callers need to pick an animation and change only the settings they care about, with everything else as in Default.

PopupOpenConfig is a partial struct whose settings are get-only auto properties, such as CanBeQueued and PreventContainerHiding. A get-only auto property can be assigned only in its own initializer or inside a constructor, so an object initializer or a setter won't compile. The new game-screen navigation, including the nav controller containers that take a PopupNavControllerStyle, needs per-popup configs. So I am adding a constructor that assigns every property. Animation is required, and every other parameter is optional, defaulting to false, null or default. Callers then name only what they change.

The doc comment promises that the omitted settings match Default. I still need to check how Default is built. If it sets any flag to true or uses a non-default NavControllerStyle, either the parameter defaults or the comment must change. WalletConfig stays nullable so that "none" remains expressible. A test should pin down that a config built with only Default's animation has the same property values as Default. It should also check that each named argument lands on its own property, since several bool parameters sit next to each other and are easy to mix up.